In the scene the tests build, the touch controls cannot be used the way a player would use them. The HUD's foot and throw buttons, and their movable copies in the adjust-controls menu, have no known place on screen. Touching a button's area does not press it, and the menus do not cover the screen. So the controls test has to read a button's transform position and hope a touch lands there. I want these buttons at fixed, known points on the 1280×720 screen and pressable by touch, so the test can drag the throw button from a known point and check that the new position is saved.

Right now `Fill` gives every unset Button field a child object inside a plain Transform area named after the field. The area has no graphic, so nothing in it can catch a raycast. A `GraphicRaycaster` field gets a child object of its own like any other field, so it only reaches graphics under that child, not the window's own graphics. Windows are made as children and switched off, but keep whatever rect they start with. Nothing sets where the foot and throw buttons sit. The adjust-controls test works around all this: it reads `movableThrowButton.transform.position` and touches there. That position says nothing about whether a touch at that point reaches the button.

The cause is in the scene setup, so I will fix it there. I could make the test smarter about finding the button, but then it would only prove that some computed point works. Fixed screen coordinates make the test act like a person pressing a known spot. I will add public constants for the left foot, right foot and throw button X positions and one shared Y. The test can then touch `Scene.ThrowButtonX, Scene.ButtonsY` directly, and drag by a plain offset of 100 left and 50 up.

To make a touch land, I need three things. A button's area becomes an Image, so it is a graphic the raycaster can hit. A `GraphicRaycaster` field gets the component on the object itself, so it covers all of that object's graphics. A window made as a child stretches over its parent: anchors from zero to one and a zero size delta, before it is switched off. Then an opened menu really covers the screen and its buttons can be reached.

For placement, I will anchor each button's parent area at a point given as a fraction of the screen: anchorMin and anchorMax both set to x over `Screen.width` and `ButtonsY` over `Screen.height`. I set anchors instead of a world position because the HUD probably puts a button back at its anchored spot unless the player has moved it, and that still needs checking. A position set once could be overwritten, but the anchor is what the layout keeps coming back to. Using the live screen size means the pixel point stays right even if the screen is not exactly 1280×720. I will place each HUD button together with its movable twin through one helper that takes a params array. Both then share a point, and adding another pair costs one line.

There are edge cases to keep in mind. The cast of the button's parent to RectTransform only holds because every Button from `Fill` now sits inside an Image area, which has a RectTransform. A button wired up some other way would throw there. The placement runs after `Fill` has made the HUD and menu prefabs, so the parents already exist. The foot buttons share the throw button's Y but are far apart in X. I should still check that their areas do not overlap the throw button's point, or the touch could hit the wrong one. The touch-gesture reader is still added to both the HUD and the adjust-controls menu, as before.

The test should pin down the whole path: open settings, press the controls item, and see the adjust-controls menu open. Then touch at the throw button's constant point, move by the offset, release, and press Continue. Finally, assert that `preferredThrowButtonPos` is set. If a raycaster, area graphic or window rect were still wrong, the touch would miss and that assertion would fail.